The DR total-station driver picks its distance-measurement command by checking the target type against a value from the older TSControl enum. It should check against the driver's own target-type enum, so that a reflectorless (DR) target is reliably measured with the non-prism command in both normal and accurate modes.

Today NormalMeasureStart and AccurateMeasureStart compare TargetType with TSControl.TargetType.NON_PRISM. They send "SET/161/7" for a non-prism target. Otherwise they send "SET/161/1" for normal mode and "SET/161/0" for accurate mode. The driver's own TsMsrTargetType marks reflectorless as TARGET_DR, with the value 1. So the comparison should use that member, not a value from another enum whose numbering may not match. I'll compare against TsMsrTargetType.TARGET_DR. The comment saying a non-prism target always uses the NP command stays true.

The enum is also gaining aliases such as DR, PRISM and TARGET_Seesheet. Because they share the same numbers, an equality check against TARGET_DR still catches DR. TARGET_RS, the reflective sheet, is 2 and falls to the prism commands. Whether that is right needs a look. The type of the TargetType property probably needs checking so that it is TsMsrTargetType. Tests should pin all four pairs: normal and accurate mode, each with a prism and a DR target.